The colour blending helper is out of step with the code that uses it. Callers across the project refer to a ColorHelper class with MixColor, an alpha-aware mix (MixColorAlpha), and a plain BlendColor, but today the class and its mixing method go by other names, and there is no way to mix alpha or to do a plain weighted blend with the base/blend argument order that SoftLight and Overlay use. The helper should offer these under the names callers expect, with the existing mixing results unchanged, so the project builds and colour handling stays consistent.

Right now the class is ColorBlend, and its weighted mix is Mix(first, second, percent). It gives first the percent share and second the rest, truncating each channel through an int cast, and returns an opaque colour via FromRgb, which clamps. SoftLight and Overlay compute a per-channel result and then mix it with baseColor, so percent is the blended colour's share and 0 leaves baseColor as it is. Callers want ColorHelper and MixColor, and they also need alpha mixing and a plain blend, which the class does not offer.

I am renaming the class and the method instead of adding ColorHelper as a wrapper or keeping Mix as an alias. Two names for one operation would only drift apart, and the body of the mix stays exactly as it is. SoftLight and Overlay switch to MixColor internally. MixColorAlpha mixes the two alpha channels with the same weights and truncation, then applies the result to the RGB mix through Color.FromArgb. BlendColor takes baseColor, blendColor and percent, and passes blendColor first to MixColor. That makes percent blendColor's share, as in SoftLight and Overlay. The obvious mistake would be to pass the arguments in declaration order, which would invert the weight. Any remaining references to ColorBlend or Mix elsewhere in the project still need a look, and they must be switched to the new names or the build fails.

Tests should pin down the documented example: MixColor at 25 with red 200 and 100 gives 125. They should also check that SoftLight and Overlay at 0 return baseColor's RGB. BlendColor should return baseColor at 0 and blendColor at 100, which catches a swapped argument order. MixColorAlpha should mix alpha with the same weights while leaving the RGB identical to MixColor.